The camera-sync code in the websocket handler is cluttered with redundant noise: a cast on the draw event arguments and fully qualified System.Collections.Generic dictionary types in the transform broadcast. This makes it harder to read and maintain. I want it tidied to match the cleaner style used elsewhere in the codebase, without changing what gets sent.

Every sixth frame, when a websocket client exists, the draw handler reads the viewport's camera location and direction. It converts them into a position and a quaternion rotation and builds a nested dictionary message with action "broadCastTransform", event "transformUpdate", the measurementset_id (falling back to an empty string), the transform and a millisecond timestamp. It casts e to DrawEventArgs before reaching Display.Viewport. That cast is probably redundant because the handler's parameter already appears to be typed as DrawEventArgs. I still need to confirm the signature; if e is a plainer EventArgs, dropping the cast would not compile. The nested dictionaries spell out System.Collections.Generic each time, which buries the message structure.

I'll drop the cast and use the short Dictionary name. That requires a using for System.Collections.Generic at the top of the file, which I need to check for and add if it is missing. Elsewhere the same pass shortens System.IO.Path, Reflection and Console references, so this keeps the style consistent. Nothing about the payload should change. A test, or a capture of the serialized message, should pin down the same keys, nesting and value types for position, rotation and timestamp.